In the rota editor, ticking "Check arbejdstidsregler" should check every track against the work-time rules, using the track's person and treating the track's days as her plan, and report each track's breaches on that track's name. Today a track with no days must not stop the check or show false findings. Planners need to see rule breaches, such as a week without a free day, while they build the rota rather than after it is rolled out.

The rule check works on dates as yyyymmdd values and turns them into dates with datetodato. That helper takes the first four, next two and last two characters of the text with Substring, so an empty value throws. The work-time rules keep unused slots as empty values, and an empty track probably produces exactly those. One empty track could then break the check for the whole rota. I make datetodato return Date.MinValue for an empty or missing value and document that. I prefer this to guarding every caller, because the rules code probably reaches the helper in several places and "the first date there is" sorts harmlessly ahead of every real date.

The results should appear where the planner already looks. DataGridView1 holds the track names, so I put each track's findings in the ToolTipText of its name cell. The shared mouse-move handler shows that text for DataGridView1. For DataGridView2 it shows the day codes from CellValue layer 2 instead. The rule wording itself comes from the existing rules code, and I do not restate it here.

The test builds a rota with two tracks, both valid from 20240101 to 30000101. Anne's track gets a day-shift code, 0700 to 1500, on all seven days, and Bo's track stays empty. After the checkbox is ticked, Anne's name tooltip must contain "AB  Mangler en BF.-dag" and Bo's must be empty. That pins both the real breach and the empty-track case.